On the medication pharmacy screen, two failure paths leave the user stuck or uninformed. If uploading the selected photo fails, the loading overlay stays on screen and the page looks frozen, because the failure happens inside the image-selected message handler and nothing there clears it. If saving the pharmacy fails with an exception, the overlay goes away and the error is logged, but the user is never told the pharmacy was not created. Both failures should leave the screen usable, and a failed save should tell the user to try again later.

Right now the ImageSelected subscription runs an async lambda. It builds photoStream from the bytes, sets UserProfile.Source from a separate MemoryStream, shows indicatorLayout, awaits BlobTesting.Instance.UploadFileAsync, builds profileURL, then hides the overlay and unsubscribes. The existing comment already admits the gap: if the upload throws, the outer catch around the subscription does not run, because the lambda runs later on its own, so indicatorLayout.IsVisible stays true. In the save path, the outer catch logs the exception through Segment tracking and hides the overlay, but it shows the user nothing.

For the upload, I'll wrap the lambda body in its own try/catch and set indicatorLayout.IsVisible to false in the catch. Putting the handling inside the lambda is the only place it can work. Moving more code into the outer try would not help, since that block has already returned by the time the upload awaits. In the failure case I keep the subscription alive, because the unsubscribe stays on the success path. That way the user can pick another image and retry. profileURL stays at whatever it was before, because the line that sets it runs only after a successful upload. I'll also update the comment so it says the catch hides the overlay.

For the save, I'll add an awaited DisplayAlert("Message", "Pharmacy not created, Please try again later", "ok") at the end of the outer catch, after the tracking call. I'll extend the comment about parsing the body before the status check to say that the user is told as well. A test should check two things. First, an upload exception hides the overlay and leaves the subscription in place. Second, a non-JSON error reply on save hides the overlay and shows the alert.